The Rose converter classes no longer compile once something named System is visible inside the com.renvonix.design.rose namespace. Every reference to System.Object and System.String in these export and import routines then resolves to the wrong place. The converters should build again and keep exactly the same export and import behaviour, with the .NET base types always resolved correctly no matter what local names exist.

These converters name the base types by a partial path. In exportObject the circle is cast to System.Object before it goes to getExportObject, and the owner from each OwnedDoubleValueHolder is held in a System.Object. On import, the attribute name is read into a System.String and the dependent sponsor is held in a System.Object. C# resolves the leading "System" by searching outward from the enclosing namespace, so any nearer type or namespace called System captures these names. Most likely one now exists in the project, and the build breaks or binds to the wrong type.

I will add the global:: qualifier to every such use. This pins each name to the root namespace without changing any semantics. Using-aliases, or renaming whatever is shadowing the name, would be less local and more fragile. The same pattern appears in the sibling converters for circles, axes, planes, ellipses, B-splines and figures, so they all need the same edit, and there are probably more to find with a search. Behaviour stays the same, including dropping owners that are null. A test should round-trip a circle with dependents and confirm the export and import results do not change.